In the product form, clicking the Save or Delete toolbar button when no product is loaded (the product code box is empty) crashes instead of doing nothing. Save throws straight away, and Delete first asks for confirmation and then throws. Both buttons should quietly do nothing when there is no product code, so an accidental click does not raise an error.

Right now bt_tool_salvar_Click passes Convert.ToInt64(txtCodProduto.Text) to acessoDados.Atualizar_Produto_Banco with no check, and the existing comment already notes that an empty code makes the conversion throw before the database is reached. bt_tool_deletar_Click first shows the Yes/No confirmation and, on Yes, hits the same conversion before calling Deletar_Produto_Banco. So both handlers fail whenever the code box is empty. The cause is missing input handling, not anything in the data layer.

In the save handler I return early when txtCodProduto.Text equals "" and reword the comment to match. In the delete handler I put the emptiness check in front of the MessageBox call in the same condition. Short-circuiting means the user is never asked to confirm deleting nothing. Catching the conversion exception would hide other failures, so an explicit check is clearer. The check is only for exactly empty text. Whitespace or a non-numeric code would still throw, and that probably deserves a later look depending on how the box is filled. A test should confirm that with an empty code neither button calls the data layer or shows a dialog, and that with a valid code both behave as they did before.